On a fresh site's first startup, the personalization data is imported before the Composer admin group and the default access rights are set up. As a result, the palette feed probably lacks a working "Personalization blocks" category with the "[ExtensionSys] Personalization" function. The first-run setup should leave personalization blocks available in the palette like the other block categories.

The startup handler runs several one-time steps, each guarded by its own setting flag. Each step sets its flag and marks the settings as changed. Today `ImportPersonalizationData` runs first, before `SetupComposerGroup` and `SetupDefaultAccessRights`. The import most likely creates content whose visibility or grouping depends on the Composer group and the default access rights already existing. When it runs against a bare site, what it imports probably does not end up usable in the palette. I still need to check exactly what the import relies on. The fix I want is to run the import last, after both setup steps. I don't want to add access-rights handling inside the import itself, because that would duplicate the setup steps.

The flags stay independent, so sites that already finished some steps see no rerun. The import's flag is still set even when it logs an error and returns, for example when the file is missing or `HttpContext.Current` is null. That keeps those cases from retrying on every startup. A test should fetch the palette feed and check for a "Personalization blocks" category containing the "[ExtensionSys] Personalization" function with `IsPersonalization="1"`.